Several properties on this verification entity in the Entities.SC.PIMVerificationEntities namespace can be read but not assigned: fpl_year, jhfpl, AddUserID, bmzdkdje, year, sjfpl and tzFlag. Code that builds or fills these objects therefore cannot set those values. All of them should be writable, like the other properties on the entity.

Right now fpl_year, jhfpl, AddUserID, bmzdkdje, year, sjfpl and tzFlag each have only a getter over a private backing field. Any caller that populates the entity by property assignment cannot set them. That includes an object initializer, or a mapper or serializer that writes through setters. The fields then keep their defaults or whatever the class sets internally. The other members in this class, such as rmb_amt, probably already follow the set/get pattern, and these seven look like omissions.

The simplest fix is a plain setter on each property that writes the existing backing field. The type stays the same, so bmzdkdje stays a nullable decimal and tzFlag stays a bool. I am not adding validation or changing to auto-properties, because that would not match the rest of the class. I should check whether anything else assigns those private fields and relies on the properties being read-only. A test should set each of the seven properties and read the same value back, including null for bmzdkdje.